The Bauhaus NFS-e integration can query a note by RPS or by number, cancel it, and substitute it, but it cannot issue notes at all. Lots for cities served by Bauhaus cannot be transmitted, so users have to issue those notes outside the system. Sending a lot should work like it does for other providers. The lot's RPS go in one request, and the city answers with one item per RPS, either the issued note or an error message. Every issued note and every error must be recorded, so that partial failures in a lot are visible.

Right now this Bauhaus class only handles single-note operations. Its Gerar overloads write whatever object they get as JSON to the path from RetornaPathPorServico. TransmitirServicos reads that file into a Dictionary(Of String, String) and builds the resource from the service: nfse/rps/{numero}?serie= for the RPS query, nfse/{NumeroNfse}?inscricaoMunicipal= for the query, and otherwise nfse/{NumeroNfse}/ followed by substituicao or cancelamento. ProcessarRespostas deserializes the reply as one DadosNFSeBauhaus. It adds the message as an error when its Kind is Error or Fatal, and otherwise adds the note. There is no send at all.

The send is different because the city takes the lot's RPS as a JSON list and answers with a list. Each item is either a note or a message. So I need three things: a generator that maps the lot's NotaDados list into the fields the city expects, an EnviarLoteRpsSincrono case that posts to "nfse", and a reader that copes with a list reply.

For the generator I'll add a GerarXml overload that takes the note list, which probably matches what the other integrations expose to the caller. It projects each NotaDados into an anonymous object and hands the list to the existing Gerar with vNOTAi. Formatting matters. Money and the rate use "0.00" with InvariantCulture so a pt-BR decimal comma never reaches the JSON. The rate is AliquotaISS times 100, because the field seems to be stored as a fraction, and that is worth checking against the city's specification. DataEmissao goes as yyyy-MM-dd. CnpjCpf has the "Cpf"/"Cnpj" prefixes stripped. The municipal registration comes from dadosEmpresa.IM.

The request file for the send is now a JSON array, so deserializing it into a Dictionary(Of String, String) would throw. I'll parse with JToken.Parse instead. It accepts both objects and arrays, and the existing pedido("NumeroNfse") and pedido("InscricaoMunicipal") lookups keep working on objects through JToken's indexer. String interpolation of a JToken value renders the plain value, which still needs a quick check for strings since ToString on a JValue string returns it unquoted. The send never indexes pedido, so the array is fine there. Making all requests go through one parse path is simpler than branching on the service before reading.

For the reply, instead of adding a separate branch for the send, I'll normalise. If the text starts with "[" I read it as a list, otherwise I wrap it in brackets, then loop over the items with the same error/note logic. Single-note services keep their behaviour, and the send records every item, so partial failures show both the notes and the errors. One edge to watch: StartsWith("[") fails on leading whitespace or a BOM in the saved file, and the wrapped text would then be invalid. That is worth a look at how RespostaNfse produces Texto. Another: resposta.Cancelada and resposta.Situacao end up reflecting the last note in a list, which is acceptable for the send since issued notes are not cancelled. For notes, If(String.IsNullOrWhiteSpace(nota.Numero), numeroRps, nota.Numero) falls back to the single numeroRps, which is wrong for a lot, so each item should carry its own Numero.

The caller that dispatches the send for Bauhaus still needs to call the new generator and route EnviarLoteRpsSincrono through TransmitirServicos and ProcessarRespostas, and the class summary should describe the send. Tests should pin down three things: the generated JSON for a two-note lot (invariant decimals, rate scaling, date format, stripped document), a reply list mixing a note and an Error message producing one note row and one error, and a single-object reply still parsing as before.